Every confirmation from our message-box helper has its first button pre-selected, so pressing Enter on a Yes/No question about a destructive action, such as cancelling or consuming meals, answers Yes. Callers need to be able to ask a question where No is the default instead.

Today MsgBox.Go turns the MsgBots flags into a MessageBoxButtons value and calls MessageBox.Show without a default-button argument, so the first button, Yes, is always focused. The flags enum offers no way to say which button should be the default. I add a NoDef flag, value 16, to MsgBots. In Go, when it is set, I pass MessageBoxDefaultButton.Button2, and in every other case Button1, so existing callers keep the first button as default. I pass it on both paths, the topMost owner form and the plain call.

NoDef only makes sense with a No button, so when it is set I also OR in MsgBots.No. A caller can then write Yes | NoDef. In YesNo and YesNoCancel, No is always the second button, so Button2 is the right index. I chose a flag over a new optional parameter so the call signature stays the same. A test should check that Yes | NoDef gives YesNo with No focused, and that plain Yes | No still focuses Yes.